The real-FFT packing code in TALBERO.Base.Algorithms wraps `ndata >> 1` and `ndata >> 2` in `(int)` casts that do nothing. Since `ndata` is already an int, they only add noise and suggest a conversion that isn't there. Please tidy this up so the code reads plainly, with no change in numeric behaviour.

`ndata` comes from `data.Length`, so it is an int, and a right shift on an int already gives an int. The `(int)` around `ndata >> 1` in the `theta` expression, and the one around `ndata >> 2` for `mn2`, never change the value. In `theta`, `sign * Math.PI` is a double, so the int divisor is promoted to double either way, and the division stays floating-point with or without the cast. Dropping the casts is purely cosmetic.

I keep the shifts rather than writing `/ 2` and `/ 4`. They agree for non-negative lengths, but the shift form is what the rest of the routine probably uses and is clearly intended. There are no edge cases to consider, because the values are identical bit for bit. A test only needs to confirm that a forward and inverse round trip on a known signal gives the same output as before.